The IMAP target settings (server address, port, client type) are kept in fields with misleading names such as `_crFolderString`, `_serProtocolType` and `_google`, with several pass-through properties layered over them. This makes the migration code hard to follow. Behaviour should stay identical, but the names should say what they hold.

Right now the login form stores the IMAP server in `_crFolderString` and the port in `_serProtocolType`, and `_google` carries what seems to be the client type. Another partial file wraps these in properties `strImapTargetAddress`, `iImapTargetPort` and `iImapClientType`. In this file `IMAPHost` reads `_crFolderString`, and another partial's `Server` does too. The SautinSoft converter is in a field named `use`, with a `useOfficeConverter` property over it. So one value has up to four names.

I'm renaming the backing fields to the descriptive names and deleting the now-redundant wrapper properties. That seems better than keeping the wrappers and routing everything through them. `IMAPHost` and `Server` stay as accessors but point at `strImapTargetAddress`. The field `use` becomes `useOfficeConverter`. Any remaining reference to the old names in other partial files still needs a check so the build does not break. `int.TryParse` with `out` needs a field, and it now gets `iImapTargetPort`. No logic changes, so the check is mainly that the code compiles and that the IMAP connect still uses the same host and port.